In the vouchers report, the folio box only finds a voucher by its bare number. Typing the folio exactly as the report prints it, "identificador-consecutivo" such as "ABC-7", finds nothing by folio, and the report just lists the date range instead. Users naturally copy the folio they see, so searching by it should return that voucher, ignoring letter case and whatever dates are selected, while typing only the number should still work.

Today reporteVales parses reporteDTO.folio with int.TryParse and only searches by folio when that number is above zero. In that branch it matches v.consecutivo = @folio or v.identificador = @texto. A folio like "ABC-7" does not parse, so @folio is 0 and the query falls back to the date range and idElemento filter. The identificador comparison can also only fire when the text is numeric, so it barely helps. The folio the report shows, identificador joined to consecutivo with a dash, can never be matched.

I will switch the branch on whether @texto is non-empty rather than on the parsed number. Inside it, I keep the numeric match on consecutivo and add a comparison of upper(coalesce(v.identificador, '') || '-' || v.consecutivo) against upper(@texto). That builds the folio the same way the report presents it, so the match does not depend on the user splitting it apart. Coalescing a null identificador gives "-7" and keeps the concatenation from going null. Using upper makes "abc-7" work. I prefer this to parsing the dash in C#, because identificadores might contain dashes themselves. One side effect: non-numeric text that matches nothing now returns an empty report instead of the date range, which fits a failed search better. The summary comment should mention both ways of searching.

The test should create a voucher, set fechaInicio and fechaFin to a date outside its creation, put identificador + "-7" in folio, and check that the report returns exactly that folio.